The status-handling code in the instrument configuration grid uses local names that don't say what they hold. The variable that tracks which grid row matches a communication channel's configuration is called `confidInGrid`, although it holds a row index. The four routines that scan the grid for sources or batteries that are on or in error use `strAux`, `sourceCode` and `enumA`. `sourceCode` even appears in the battery-status checks. Please give these locals names that describe their contents, so the logic reads correctly and nobody mistakes a row index for a config id. Behaviour must not change.

In the loop over `F6xCommunicationChannels`, the code searches data rows 1 to `RowCount` of `gdbgInstConfig`. It compares each row's `_colInstConfigId` text with the channel's `ConfigRow.InstConfigId`. On a match it stores `j` and breaks. The stored value is a grid row index, and 0 means no match because row 0 is the header. The existing comment already says this. Yet the variable is `confidInGrid`, which reads like a config id. That is misleading when the very next call, `SetRowStatus`, takes a row. I'll rename it `rowInGrid` so the name agrees with the comment and with how the value is used.

The other four places follow one pattern. Each loop reads a status cell from `_colSourceStatus` or `_colBatteryStatus` and skips empty cells. It maps the displayed text back to a code through `_StatusDataTable.GetCodeBasedOnString`, parses that with `EnumHelper<EStatus>.Parse`, and compares the result to `EStatus.On` or `EStatus.Error`. The locals `strAux`, `sourceCode` and `enumA` tell a reader nothing. Two of the loops work on battery status, so `sourceCode` is plainly wrong there. Since every loop handles a status value, I'll use `strStatus`, `statusCode` and `enumStatus` in all four. That keeps them uniform, and one name fits both the source and battery cases.

I did think about folding the four near-identical loops into one helper parameterised by column and target status. The duplication invites that. But it changes structure, and the request is to make the names honest without touching behaviour. A pure rename is easy to review and cannot change control flow. I'll leave any consolidation for a separate piece of work.

I need to check for clashes with the new names. In the channel loop there is already a local `enumStatus`, the channel battery status passed to `SetRowStatus`. I'm not adding a new `enumStatus` in that method, only `rowInGrid`, so nothing collides there. The four check methods are separate. Their new `enumStatus` sits inside the `if` block in the row loop, so it is scoped per iteration. I should still confirm that none of those methods already declares an `enumStatus`, `strStatus` or `statusCode` at method scope, a parameter or a field. A field would only be shadowed, but a parameter or outer local would fail to compile. Each scope needs a quick look. All of these are locals, so no other file can depend on them, and nothing outside these methods needs to change.

The comparisons, loop bounds, `break` statements and the `> 0` guard all stay as they are. Only identifiers change. The `bCheck = true` assignments and the early exits keep their present semantics.

No new test is needed for a rename, but the existing behaviour is worth pinning down if tests exist. A channel whose config id matches a grid row should get that row's status set. A channel with no matching row should leave the grid unchanged. Each check method should return true when any non-empty status cell maps to the target enum value, and false when all cells are empty or hold other values. A compile and a run of whatever suite covers this form should be enough to confirm nothing moved.